The main-menu screen code is hard to read because of misleading names and leftovers. The credits code keeps a line index called `creditLine1`, described as the title line, when it actually marks the line where the http slashes are drawn. The flash-colour handler uses a variable called `flera` that means nothing. The menu items for START, ENDLESS and CREDITS are set up with bare numbers, even though named index constants for them exist. Stray "BEGIN: mainMenu" comments are also left over. I want this cleaned up so the code says what it does, with no change in behaviour.

Today the menu screen builds its credit text with a list builder. Just before it adds the "http:" line, it saves the builder's count into `creditLine1`. The comment on that field says it is the line where the title is displayed. It is really the index that `DrawCredits` gets as its last argument, and going by how it is used, that index is where the http slashes are drawn over the text. The name and the comment send a reader looking for a title that isn't there. I'll rename it to `creditHttpLine`, reword the comment to match, and update the two places that use it: where it is assigned in the credit setup and where it is passed to `DrawCredits` in `Draw`.

In `flashTimer_UpdateEvent`, the local `flera` holds the factor passed to `Color.Lerp` between red and white. It is computed from `timer.Delta` on each side of 0.5 and capped at 1 by `Math.Min`. Calling it `lerpAmount` states its job. The arithmetic stays exactly the same: both branches, the 1.2 multiplier, the cap, and the alpha colour built from the result.

The menu setup calls `SetMenuItem` with 1, 2 and 3 for START, ENDLESS and CREDITS. The class already defines `CREDITINDEX` as 3, and probably defines `MAININDEX` and `ENDLESSINDEX` for the other two, since input handling likely compares against them. Using those constants here means a future reordering only has to be done in one place. The risk is that `MAININDEX` or `ENDLESSINDEX` might not be 1 and 2. I need to check their values before swapping, or the items would land in different slots and selection would stop matching the labels. Item 0 is the empty header and item 4 is QUIT. They have no named constants that I know of, so I'll leave them as literals rather than invent new ones.

The "BEGIN: mainMenu" comments in `LoadContent` and `Draw` mark nothing and pair with no END. I'll just delete them.

I'm also doing the same kind of tidy-up in nearby files. A `GetHeight` local named `html` becomes `yPos`. A seconds-string field becomes `strSeconds`. A transition flag whose false value removes the incoming component becomes `keepIn`. Redundant float casts and throwaway `Vector2.Zero` locals get dropped. None of that touches this file, but the reasoning is the same: names should describe what the code does.

There's no logic to test here. The check is that everything still builds and the screen behaves the same. The http slashes should sit on the same credit line, the flash should cycle red to white to red as before, and START, ENDLESS and CREDITS should still open the right modes, which also confirms the index constants match the old literals.